This form has small readability problems. The open-file dialog in the job chooser click handler is held in a variable named `sfd`, which reads like a save dialog and misleads anyone reading it. The code that detaches the shared encoder preview from its old parent also carries a needless cast to `Control`. The wanted outcome is the same behaviour with clearer names and no redundant casts, in line with the tidy-up going on across the project.

In `JobChoose_Click` an `OpenFileDialog` is built, given a txt/all-files filter with `FilterIndex` 2 and `RestoreDirectory` on, then shown. The local is called `sfd`, a name that suggests `SaveFileDialog`. I'll rename it to `openFileDialog` so it says what it holds, and leave every property and the `ShowDialog` call as they are. Nothing else in the method uses the variable, so the rename stays inside it. I'm keeping this to a rename rather than reworking the handler, because the goal is no change in behaviour.

Both places that move `EncoderControl.Instance` into a preview panel (`panelPreviewContainer`, and `monitoringControl.panelPreview`) first remove it from its current parent with `Parent.Controls.Remove((Control)EncoderControl.Instance)`. The very next line passes the same instance to `Controls.Add` with no cast, and `Parent` is assigned a panel. So the instance is already a `Control`, and the cast does nothing. Dropping it picks the same overload, so the detach-then-reattach order, the null check on `Parent`, and the sizing are unchanged. The same cleanup is being done elsewhere in the project for metadata items. No new tests are needed beyond a build. A quick manual check that switching the preview between the two containers still moves the encoder view correctly would confirm nothing shifted.